The avatar test for a new player opens the avatar editor by calling its loader directly. That skips the way a real user gets there: from the main menu, into the players screen, then pressing New Player. Nothing checks that this menu path works. The test should go through that path, before the edit and again after the restart, so a broken menu route fails the test.

Today NewPlayerIsEditedSavedListedAfterRestartAndDeleted calls open(null, 0, AvatarEditor.Section.Avatar). That goes straight through AvatarEditor.loadWithConfig, so the main menu's Players entry and the New Player button are never exercised. The scene builder is gaining a main-menu players screen, Scenes.s_oPlayers, which reuses buildSelectPlayerScreen and includes the NewPlayer button. That gives the test a real UI route to drive. The other tests are moving the same way, clicking main-menu buttons instead of calling ChangeState or launchers directly.

I'll add a small newPlayer() helper. It clicks "Players" on the main menu screen, asserts s_oPlayers is active, then clicks "SelectPlayerUI/NewPlayer" and asserts s_oAvatarEditor is active. Both open(null, 0, …) calls become newPlayer(): the first after boot, and the second after TestWorld.restart(). The restart case matters because the menu wiring has to survive a fresh boot before Load is pressed. I keep open() for the tests that edit an existing team member, since they have no menu path here. The assertions on each state pin down that every click actually lands on the expected screen. Whether the existing click helper steps enough frames for those states to activate still needs a look.